The start-screen tests boot the game twice: once in a test that only checks that the start screen and its login button appear, and again in the journey test for the music switch and remembered account. I want the boot check folded into the journey so the suite needs one fewer full run.

Right now BootShowsTheStartScreen creates its own PlayerRun, runs "show" and asserts on "screen Start(Clone)" and "button Start(Clone)/m_uiLoginBtn". StartScreenKeepsSwitchesAndAccount already starts a run, clicks m_uiButtonMusic, calls show and logs in as "keeper". That output must already hold the same start screen, so the separate test costs a whole player run and adds nothing. I'll delete it and put its two asserts on `first` in the journey test. I'll also reword the J1 comment so it says the journey covers the boot as well.

One edge case: in the journey, "show" comes after the music click and not right at boot. The screen and the login button should still be listed then, because the click doesn't leave the start screen. The screen and button asserts need to hold beside the existing sprite color asserts. The rest of the journey stays as it is. Other files probably change in the same way, and I still need to look at those.